Logging in by email while typing a party code that no party has should tell the player "No party has this code." and then still finish the login. After the alert is dismissed, the player should land on the welcome screen, not end up stuck or logged out.

The email-login test already checks the unknown-username and wrong-password alerts. After that, it only logs in without a party code. The login path with an invalid party code is not covered. I still need to check how the login page handles the party-code lookup. My guess is that a failed lookup either aborts the login or shows nothing, though I have to confirm that. The credentials are valid, so the account session should survive a bad code. Only the party join should fail.

I'll add a step that types ZZ99 into Entry_PartyCode along with the correct password. The test should then assert "No party has this code." on tap Log in, and "Welcome, quizfan" after OK. This reuses the same ZZ99 code and message that the Remote check checks next. That later check needs the user to be logged in, so it also guards against the login quietly failing.